When a device's language changes, saved times written in one culture, such as German, cannot be read back in another, such as US English. Trips, last-seen times and similar data break. Times and coordinates should be saved and parsed the same way whatever the device's culture.

Across the game, DateTime values go through ToString() with no arguments and come back through Convert.ToDateTime or DateTime.Parse, so they follow the current culture. A "de-DE" save gives day-first dotted dates, which "en-US" cannot read. TimeManager's last_time keys, SelfMove's start and finish times and ToDateTime all work this way. Location strings are parsed with double.Parse in the current culture too, so they probably break where the comma is the decimal separator. The fix is to pass CultureInfo.InvariantCulture on both sides, the writer and the reader. Fixing only the parser would still leave saves written in the local format. Existing saves in a local format will probably fail to load afterwards, and that needs a look.

The test harness has to follow. In Launch, the helper that rewinds "_last_time" in PlayerPrefs.json has to parse and write invariantly. The tests that seed last_time keys have to do the same. A test should save a trip under "de-DE", relaunch under "en-US", and check that FinishTime is the same.